The doc comments on AddSitePlannerProject and AddGeoMap each end with a returns note ("The project", "The map") that adds nothing the summary and signature don't already say. Trim these comments so the documentation stays concise and consistent.

AddSitePlannerProject and AddGeoMap each carry a summary that explains what comes back. It says an existing entry is reused when already requested or opened, and that an empty or missing file gives an empty project or a map without image. Each summary is followed by a param note for the resource and a returns note that only repeats the type name. The returns note is the noise here. The summary already says more about the result than "The project" or "The map" does.

I'm dropping just those two returns lines. I leave the summaries and the param notes alone, and the method bodies and signatures don't change. I won't write richer returns text instead, because it would only copy the summary. Other doc comments in this file and in related files probably need the same look so the style stays consistent. This is documentation-only, so nothing behaves differently and no test is needed. A doc build should just confirm the remaining tags stay well-formed.